The lookup controls across the HRM screens each pick their own ListType: List, Details, Employee, LoadWhenNeed, HR_EMPLOYEE, All, DMDepartment, VisibleCheck, Plan_LeaveTypes, Algemeen and others. Because of this, the same kind of lookup opens in different presentation styles from screen to screen, which confuses users and makes the screens harder to maintain. On the rotation assets status screen, the employee import/export name, parent, department and company lookups use List. They should behave like the other lookups. Every one of these lookups should open in the grid style, so the pick-list experience is the same everywhere.

In SetControls on the rotation assets status screen, I have six lookup controls bound to pAs_Rotation_Assets_Status_Manager.DataSet: txt_employee_import_name, com_employee_import_parent, com_employee_import_department, com_employee_import_company, txt_employee_export_name and com_employee_export_parent. Each one is passed ListType.List. The source tables are "human_left" or "hu_organization", and the controls are editable whenever Mode is not DataMode.READ. Across the project, the other screens each pass some other ListType value, and the result is a patchwork of pick-list styles.

I want every lookup to use ListType.GRID. For this file that means replacing the ListType argument in all six calls and nothing else. The table names stay as they are, and so does the Mode != DataMode.READ editability flag. That includes the odd pairing where txt_employee_export_name and com_employee_export_parent point at "hu_organization" and not an employee table. Whether that pairing is right is a separate question, and I would rather not mix it into a presentation change. The three combo Set calls below them, for cbo_tran_type_parent, cbo_export_request_type and cbo_rotation_type, take their lists from As_Rotation_Assets_Status_Manager and Rotation_Type helpers and not a ListType, so they stay untouched.

Another option would be to change how the control handles List internally, or to repoint the old enum members at the grid behavior. That would hide the intent and quietly affect any caller I don't know about. Passing GRID explicitly at each call site makes the choice visible and keeps the enum meaningful. The same swap has to happen on the other screens too: the SI pay period, employee leave, district, import, contract, uniform department, leave status and job description screens, plus others. Some of those overloads carry extra arguments, such as a condition, a caption column or a visibility mask, and those stay as they are. One thing I still need to check is whether screens that relied on LoadWhenNeed or VisibleCheck depended on lazy loading or filtering that GRID might not provide. That depends on how the base control handles GRID.

For testing, I would open this screen in read mode and in edit mode. In both, each of the six lookups should show the grid pick-list, keep its bound table, and be editable only outside READ mode. Selecting a row should still write the value back to the dataset.